Removing cells from a worksheet row should drop the whole row when deletion is requested, the row has no explicit HEIGHT, and no more cells are tracked for it than are being removed. The count behind that check must reliably be an in-memory predicate count over the context's tracked cells.

The check calls Count with a lambda directly on Session.Context.RndvScIiSpreadSheetCell.Local. It is meant to count the locally tracked cells that match the row's SS_ID, WS_ID and ROW_ID, and then compare that number with aWsCells.Count using <=. Local is a collection type with its own Count member. In Visual Basic, an instance member with the same name probably takes precedence over, or clashes with, the LINQ Count extension. So the call does not reliably bind to the predicate overload. I will convert to IEnumerable first with AsEnumerable(), so that the lambda overload from Enumerable is picked without ambiguity and the count stays in memory.

The rest of the condition stays the same: the aShouldDeleteRow guard, the HEIGHT Is Nothing test and the <= comparison. The same pattern appears in the RndvScMeCellSpreadSheetCell and RndvRqIiSpreadSheetCell row-deletion checks, so those get the same fix. A test should pin the comment's example: with 3 tracked cells in a row, removing 3 drops the row and removing 2 removes only those cells. It should also confirm that cells which were never loaded are not counted.